The REST proxy page is hard to read because several internal names say something other than what they hold. The field that stores the HTTP verb taken from the "Method" input property is called "Protocol". The raw request body is held in a variable named like a handler. The builder in handleResult is named as if it built errors. The HttpWebResponse is named like a stream. Please rename these so each name matches its contents. Behaviour, the input JSON format and the output JSON must stay exactly the same. This is part of a wider naming cleanup across the web pages.

Right now the restproxy page reads the whole request input stream into a string called strHandler. It URL-decodes that string and parses it as JSON. It then walks the properties by name, case-insensitively. When the property is "Method", its value goes into a private field named Protocol. Later, fetchURL upper-cases Protocol. It appends ParamStr to WebUrl as a query string when the verb ends with "GET" or "DELETE". It assigns the verb to restRequest.Method. It writes a request body only when the verb equals "POST" or "PUT". None of this has anything to do with a protocol. The name suggests something like http vs https, and anyone reading fetchURL will trip over it.

The other names mislead in the same way. strHandler is the request body. In handleResult, resultBuilderError builds the normal success envelope (status, headers and optional content), not an error. In fetchURL, responseStream is an HttpWebResponse, not a Stream. It is used for GetResponseStream, ContentType, StatusCode and, at the end, Headers for formHeadersObj. So the fix is purely a rename: Protocol becomes Method, strHandler becomes strRequestBody, resultBuilderError becomes resultBuilder, and responseStream becomes restResponse. restResponse sits well beside the existing restRequest.

One question is whether a private field called Method clashes with restRequest.Method. It doesn't, because one is a member of the page class and the other is a property of the request object, so the compiler resolves each one unambiguously. The line that assigns the field to restRequest.Method reads a little oddly but stays correct. Another option is to keep the field and only add a comment. I prefer the rename, because the JSON key is already "Method" and the field should match what callers send. Renaming the JSON key is not an option: it is the external contract and must not change.

Edge cases stay as they are, because no logic changes. The empty-body check still returns handleError with "500". The ToUpper call and the EndsWith/Equals tests on the verb are kept word for word. One thing needs care: restResponse is still dereferenced for Headers after the try/catch around GetResponse. If a WebException is caught, that variable is probably still null at that point. I am only renaming it here, not reworking that path, but I should check the catch block separately rather than assume it is fine. The rename must also cover every occurrence. A leftover reference to Protocol or responseStream would simply fail to compile, so the build itself catches any misses in this file.

Beyond this page, the same cleanup covers similar names in sibling pages: params1 in dbrequest's app-state parsing, the WebServcClient class in the web service page, and additonalParamTable in BackEndlogic. The class rename probably has callers or markup that refer to WebServcClient. I need to search the project for those and update them, otherwise something will break at build or runtime. Private fields and locals cannot be seen outside their files, so they carry no such risk.

For tests, the point is that nothing observable moves. I would send the proxy requests with Method set to get, delete, post and put in mixed case. I would check that the query string is appended only for GET/DELETE and that a body is written only for POST/PUT. I would compare the status, headers and content envelope byte for byte with the current output. I would also check that an empty body still yields the 500 error response.